The KrcIoAdapter project carries many stale using directives that the IDE flags as unused. They clutter the files and hide which namespaces each file really depends on. Please remove them without changing behaviour, and make every reference to Configuration unambiguous.

In this nodes file, BelneVel.CoreUtility is imported, but nothing here seems to need it. RefreshConfigurationNode takes a bare Configuration, which is meant to be the SYRITIALib COM type whose LogicalName is used to look up a ConfigurationNode in the copy. I drop the import. Since Configuration is a very generic name, I write the parameter as SYRITIALib.Configuration. That way its meaning no longer depends on which namespaces a file happens to import or which enclosing namespaces might also hold a Configuration; probably some other project type uses that name. I prefer this to adding an alias, because the full name is short and clear at the call site.

The IsMpObjectValid extension on Configuration lives in another file. Its receiver type must match what these nodes pass, so I qualify it the same way. The other files only need unused imports dropped (Properties, Krl, ViewModels, Ude.Core and so on), and each one still needs a look to confirm the import really is unused. A clean build with no new errors or warnings is the main check. The existing configuration-refresh tests should still pass without changes.